When a unit in a multi-battle finishes moving across the grid toward a reserved player heart machine target, it just goes idle instead of attacking. Units targeting the player heart machine should begin their attack on arrival, the same way they do for other target types.

In ArrivedAtDestination_, the switch on myParameter.GetReservationTarget() dispatches to an attack-start state for Player, EnemyHeartMachine and the other handled targets. UnitParameter.Target.PlayerHeartMachine has no case, so it falls into the default branch, which calls ChangeStatus(MultiBattleTable.IDLE). A comment in the method even notes this gap. The result is that a unit walks all the way to the player heart machine and then stands there.

The fix is to add a PlayerHeartMachine case that calls ChangeStateToAttackPlayerHeartMachineStart, mirroring the EnemyHeartMachine case, and to drop the stale comment. I'd rather add an explicit case than change the default, because the default still rightly idles units whose target is none or unknown. I still need to confirm that ChangeStateToAttackPlayerHeartMachineStart exists and sets up its state like the enemy version does. A test should check that a unit reserved on PlayerHeartMachine enters the attack-start state on arrival, and that unmatched targets still go idle.